Message ids are spread across several feature-specific sets. The slot machine uses one, quests another, the Facebook panel a third and the wheel a fourth. Every module publishes on the same default message broker, so nothing stops two of these sets from reusing the same number. If they do, a message meant for one screen can trigger handlers in another. It is also hard to see who talks to whom. I want every module, starting with the slot machine, to take its message ids from one shared definition. The spin, reel-stop, cell-data and cell-request flow must behave exactly as it does today.

Today the slot machine subscribes to and publishes MessageId values. SLOT_MACHINE_HANDLE_ACTIVATE is published when a spin starts and is also received here to hide handleIcon and start PlaySlotsHandle. REEL_SPIN_COMPLETE and SLOT_CELL_DATAS are subscribed in the disposable-backed block and routed through OnMessage. SLOT_CELL_DATAS_REQUEST is published to ask the reels for the visible cells after the last reel stops. Other modules do the same with MsgID, UIMessageNames and MessageEnum. All of them filter a single MessageBase stream by msg.id, so the ids from these separate sets share one space. The sets are defined separately, and nothing visibly keeps their values apart. That is the root risk.

I'd rather have one shared table of ids than add offsets or ranges to each enum. Ranges still depend on every author respecting a convention. A single table makes a duplicate value visible in one place, and a search for one constant finds every publisher and subscriber. Keeping the old names as aliases would preserve two ways to say the same thing, so I'll replace the references outright. That includes giving them clearer names: MSG_BTN_SPIN, MSG_REEL_SPINNED, MSG_CELL_DATA, and MSG_SPIN_END for the cell request sent when spinning ends.

The danger is a half-finished move. A subscriber filtering on one id while the publisher still sends another compiles fine and just goes silent. For the slot machine that would mean reels that stop without triggering the payout check, or a cell request no reel answers. So the reel code and anything else that publishes or listens for these four messages needs a look and must use the same shared constants. The same applies across the quest, Facebook and wheel modules moving alongside. FacebookPresenter casts ids with (int), and the slot machine compares msg.id directly. The shared values probably need to be plain ints compatible with both usages, and I'll check that.

A test should drive one full spin. Publishing the spin message should hide the handle icon and start the handle coroutine. A reel-spinned message after all reels stop should publish exactly one cell request, and the answering cell-data messages should reach OnMessage and feed the payout check. A separate check should assert that every id in the shared table is distinct, since avoiding collisions is the point of the move.